When a workplace is saved on the hub, nothing checks that the shipping products of the chosen delivery settings' areas are valid for that workplace. A workplace can be saved with delivery areas whose shipping product it cannot use. Saving should report this, alongside the existing payment-settings checks.

The base service has a virtual Validate(WorkplaceForEditionDTO) that returns a Notification. It returns early when payment settings are not enabled. Otherwise it checks the print template, the platform settings, and the common, take-out and table-order properties of each chosen settings. This hub service already has a helper, ValidateShippingSaleFormat. Its comment says it skips areas with a shipping sale format id of zero and looks up every other area's format without a null check. Nothing in this service calls it from Validate. I override Validate here, call base.Validate first so every existing message is kept, then add the shipping check to the same notification. Putting the check in the base would apply it outside the hub, where it isn't wanted.

I load the delivery settings the same way the base does, through Get with settingsRepository.FindById<DeliverySettings>, and pass GetSaleFormat as the lookup. One edge case needs a look: my call runs even when payment settings are disabled, because the base's early return does not cover it. I have to confirm that Get and ValidateShippingSaleFormat handle that case, and an empty delivery settings id. Tests should cover three cases: a hub workplace with an area whose shipping format is not valid gets a message; areas with id zero are skipped; the base messages still appear.